At the end of the Making Music activity, the completion flow still drives the nav bar's Done button. The end-of-activity step should use the Let's Go button instead, both when it is enabled and flashed as the prompt to move on and when it is disabled again on Play Again. Otherwise the child is prompted with a button that is no longer meant to drive this step.

At present, four places refer to NavBarButton.Done. OnPlayAgainButton disables and stops flashing it alongside PlayAgain. State 12 enables it next to PlayAgain, then waits out COMPLETION_DELAY. State 15 stops PlayAgain flashing and starts Done flashing while Lily's Instruction20 plays. State 16 stops it flashing. The completion exit button for this activity should now be LetsGo, so every one of these references has to switch together. If I miss one, the game could flash or enable a button that is never disabled or stopped, and the leftover flashing would survive into a Play Again run.

I am changing only the enum value. The disable, enable and flashing calls keep their boolean arguments and their order. LetsGo probably already exists in NavBarButton, but I still need to check that. I also need to confirm that whatever handles the Done press, likely in a base activity or the nav bar, behaves the same for LetsGo, so that pressing it still ends the activity. A test should check three things. After state 12, LetsGo and PlayAgain are enabled. During state 15, LetsGo flashes and PlayAgain does not. After OnPlayAgainButton, LetsGo is disabled and no longer flashing.